The stored start time ("HoraInicio") and sync time ("HoraSincro") are saved in a 12-hour format with no AM/PM, so afternoon times can't be told apart from morning ones. The sync time is also written only once and never refreshed on later syncs. Both should record a correct 24-hour time, and the sync time should reflect the latest sync.

Right now both parameters are formatted with "MM/dd/yyyy hh:mm" under CultureInfo.InvariantCulture. The lowercase "hh" gives a 12-hour hour, and the pattern has no "tt" designator, so 14:30 and 02:30 are stored as the same string. Anything that later parses or compares these values will get the wrong time. Switching to "HH" gives an unambiguous 24-hour hour, and I keep the invariant culture so the string stays stable across device locales. Adding "tt" would also resolve the ambiguity, but 24-hour time is simpler to parse back.

The HoraSincro block only saves when the query returns nothing. After the first sync the value never changes. I am adding an else branch that overwrites hora[0].Dato with the current time and calls MPC.Actualizar, so the value tracks the most recent sync. I am leaving HoraInicio write-once on purpose.

Rows already stored in the old 12-hour format stay ambiguous until they are rewritten. The code that reads these values probably needs a look to confirm it parses "HH".

A test should cover three things. An afternoon time should save as a 24-hour hour, for example 14 and not 02. A second sync should update the existing HoraSincro row instead of adding a new one. HoraInicio should stay unchanged once it is set.